The SelectionChanged handlers in the playlist menu name their parameters arg1 and arg2. That hides what they are: the slot that changed and whether it is now selected. They should carry meaningful names so the scroll-on-select logic reads clearly and matches the handlers in the other menus.

In the playlist menu, two places subscribe to track.SelectionChanged with lambdas taking (arg1, arg2). Each handler checks arg2 and, when it is true, calls selectTrack() and then ScrollToTrackSlot(arg1). So the first argument is the object whose selection changed and the second is its new selected state, but a reader has to work that out. The same naming shows up in several menus' HandleSelectionChanged methods, which take a GameObject and a bool. I'm renaming them to sender and isSelected across the board so every handler reads alike.

This is a rename only. The condition, the call order and the argument passed to ScrollToTrackSlot stay exactly as they are. Both lambdas in this file need the same edit, the one just before the IsRandom check and the later one. The other menus' handlers get the same rename. Their scroll logic, including the ones that scroll without checking the flag, stays as it is. No behaviour changes, so nothing new needs testing beyond confirming the project still compiles and that selecting a track still scrolls to it.